When an item with a note is saved, the note text is never written, so it is lost when the file is read back. Copying an item whose note is null also fails. Notes should survive a save and reload, and null notes should be handled without errors.

Store currently writes NoteTypeInt and then calls base.Store, but never writes the note text. A reader that expects the note after the base fields probably misreads the stream or finds nothing, so the note is dropped. The copy method checks Note.Length > 0, which throws when Note is null. I will append the note after base.Store as a byte length followed by the bytes. The encoding follows the note type: UTF-8 for RichTextFormat and Unicode otherwise, which is what the reader is meant to use. I still need to check that the reader actually decodes this way. A null note is written as a zero-length array, so the reader always gets a well-formed length.

For the copy, string.IsNullOrEmpty treats null and empty the same way, so neither one overwrites the target's note. Tests should round-trip an RTF note and a plain note through Store and a reload, including non-ASCII characters and a null note. They should also confirm that copying an item with a null note does not throw.